The futures convert price cache is never cleared. After the hourly basis refresh, GetFuturesConvertPrice keeps returning prices it computed from old basis data, so callers get stale converted prices for the rest of the session. Cached convert prices should be dropped whenever the basis data is refreshed, so that prices reflect the current basis.

Right now `_cachedFuturesConvertPriceData` is keyed by the full contract and only ever filled. In `GetFuturesConvertPrice`, a hit on that dictionary returns immediately, before any basis lookup. The refresh path clears `_cachedBasisData`, updates `_lastDateTime` and calls `RequestBasisDataAsync`, but it never touches the convert price dictionary. So a price computed once stays forever, even though the basis it came from has been replaced. The existing comments even document this as the current behaviour.

The simplest fix is to clear the convert price dictionary in the same place the basis cache is cleared. Both caches then share one lifetime, with no per-entry timestamps or extra bookkeeping. The clear belongs next to `_cachedBasisData.Clear()`, ahead of `RequestBasisDataAsync`. Between the clear and the async basis reload, a lookup probably recomputes from whatever basis is loaded at that moment and caches it again. That gap still needs checking. I also have to update the two comments that claim values survive a refresh. A test should cache a price, trigger the hourly refresh, change the basis data, and check that the next call returns the new value instead of the old one.